In MapTabbedView, the loop that refreshes the Border bindings on a tab uses the placeholder name `item2`. That name says nothing about the variable. I want it to have a descriptive name so the refresh logic reads clearly. Behaviour must not change.

In the tab refresh, there is a loop over the Border children of `tabItem`, found through `childControls.GetChildren(tabItem, 20)`. For each Border that is visible, it re-reads the Background and BorderBrush bindings with `UpdateTarget`. The null-conditional means a Border with no binding on one of those properties is simply skipped. The loop variable is called `item2` only because the loop above it already uses `item`. That makes it look like the two loops handle the same kind of element, when this one only touches Borders. I'm renaming it to `border`, which matches its declared type and reads naturally next to `Border.BackgroundProperty`.

This is a local rename and nothing else. The filter, the visibility check and the two binding refreshes all stay exactly as they are. I'm leaving the `from ... where x is Border select x` query alone too, even though a type filter would express it more directly. Changing the query is outside what this task is about. The name `border` doesn't clash with anything in this method that I can see, but I should still check that before building. Other files are getting the same kind of name cleanup, with no logic changes. No new test is needed. Building the project and checking that the tab colours still refresh when the selection changes is enough.